The deck screen's layout borrows named constants that belong to unrelated parts of the UI. The mana curve's bar height uses a table-title offset. Its label rows use search and card spacing values. Deck row widths use a table-field position. The favourite star's x position uses a search-background offset. Today the numbers happen to line up. But anyone who adjusts the search bar, the nav bar or the table layout will quietly shift or resize pieces of the deck view. The deck screen should keep its current look and stop depending on those unrelated values.

Right now the deck view sizes and places many elements with constants whose names describe other screens. In the mana curve, `volleHoehe` is set from `TafelTitelOben`. The count label and the bar baseline are offset by `SucheLuft`, and the axis label height is `KarteLuft`. The page diamonds use `KarteLuft` for both width and height. The deck-row name and subtitle take their width from `TischFeldLinks`. The star's x position is `SuchGrundOben`, and the grid centre adds `NavAvatarGroesse`. The tile count label's y is `DeckFlaecheLinks`. The duplicate button's y is `NavBalkenBreite`. The delete dialog's width and its title width come from `BeiKnopfOben`, and its two buttons' widths come from `TischFeldLinks`. The empty-state y is `BeiListeBreite`, and the header name width is `FensterLinks`. None of these names fits the way it is used here. A "left" used as a width and a "top" used as an x position are the clearest cases.

The cause is that these constants were reused because their values matched, not because they mean the same thing. That coupling is fragile. Changing the spacing of the search field would move the mana-curve baseline and its count labels. Changing the nav bar width would shift the duplicate button inside its popup.

I replace each misused reference with the literal number it stands for today. Those numbers are 90, 20, 22, 58, 239, 220, 358, 420, 520, 108 and 620. I take them to be the current values of the respective constants, so the rendered layout should not change at all. I still need to confirm each value against the constant definitions before I rely on that. I considered adding new, well-named constants for each one. Most of these numbers appear once, though, and the file already mixes literals like 873f, 318f, 276f and 961f into the same calls. Using literals matches that style and avoids creating a pile of single-use names. The comment about the baseline at `SucheLuft + volleHoehe` has to change to say 20 + volleHoehe, so it doesn't point at the old constant.

Constants that are used for their real meaning stay as they are. These include `DeckGitterRechtsX`, `DeckKopfNameOben`, `DeckKopfNameHoehe`, `DeckKarteBreite`, `DeckProSeite` and `DeckFlaecheRechts`. `NavBildBreite` is still used as the width of the delete-dialog hint text. That looks like the same kind of borrowing, and it still needs a look. I leave it for now rather than guess its value.

The count label's y is now written as 20 + volleHoehe − hoehe − 20. It keeps the same form as before, so it still ends exactly at the bar top, as its comment says. The axis row stays fixed at 110. With a full height of 90 and a 20 offset, the baseline sits at 110, so the axis row directly under the bars still lines up. This only holds if the literals are the true old values. A wrong value would show up as a bar overlapping the axis or a label floating above its bar. Nothing else in the project should need to change, because no signatures or shared constants are touched. The unrelated constants simply lose these uses, and a search should show whether any of them become unused.

A test, or a careful layout check, should pin down that the positions and sizes of the mana-curve bars, count labels and axis labels are unchanged. The same goes for the deck row name, subtitle and star, the tile count label, the page diamonds, the duplicate button, and the delete dialog with its buttons. Ideally it would also show that changing the search or nav constants no longer moves any of these deck-view elements.